Pressing I to open or close the inventory also fires while typing in the debug command box. Inventory save and load use the wrong bound for rows, so a non-square grid is saved or restored incorrectly. Restoring the held belt slot can also fail. Inventory toggling, persistence and the selected slot should all behave reliably.

The input event that toggles InventoryWindow has a condition of GameDebug being null, or DebugCommandUI.Focused, or DebugCommandUI.Focused == false. The last two together are always true, so whenever GameDebug exists, I toggles the inventory even while someone types in the debug console. Removing the Focused term leaves "no debug object, or the console isn't focused", which is what was meant. In SaveInventory and the matching load method, the outer Y loop is bounded by InventoryAreaX instead of InventoryAreaY. When the grid is square this makes no difference. Otherwise, rows are skipped, or the loops index past the grid.

The held slot is read with int.MaxValue.Read(sr). I think the receiver probably acts as the default or fallback value. If so, a missing or unreadable entry gives int.MaxValue, and PlayerBelt[HeldIndex, 0] throws. Using 0 gives a valid first slot instead. I still need to check how Read behaves in practice. Saves written before the fix on a non-square grid will have a different row count. FileVersion is read, so I should check whether old files need special handling. Tests should cover three things: a round trip of a non-square inventory, I being ignored while the console is focused, and a load that is missing the held index.